Common numeric constants in expression trees are built as fresh value nodes at every use, for example the squaring exponent and square-root index in the acosh derivative. They should use the library's shared constants consistently across the math code, with results unchanged.

Right now the acosh `Differentiate` allocates two separate `ScalarExpressionValue(2)` nodes on every call: one as the exponent in u² and one as the root index in the square root. The same pattern runs through the asinh and atanh derivatives, the complex csc/sec/csch getters, the vector defaults and the missing-variable fallback. I switch all of these to the shared `ScalarExpressionValue.Two`, `One` and `Zero` instances. That cuts allocations in hot paths like repeated differentiation and makes the intent read more clearly. The `-1` in the acosh sum stays a fresh node, because I'm not relying on a shared minus-one constant here.

Sharing one node across many trees is only correct if value nodes are never mutated in place. I need to check that nothing writes into a `ScalarExpressionValue` after construction. That includes code that assigns to a variable's value or simplifies a tree in place. The Vector3D comment about replacing coordinates should mean swapping references, not editing the node, and I should confirm that. A test should pin the numeric derivative, e.g. acosh′ at x = 2 evaluates to 1/√3, and check that evaluating or simplifying one tree leaves the shared constants unchanged.